Summary fields placed in group footers end up with the wrong group index: a footer maps one level too high, so it does not line up with its header. Running totals built for a footer section can also crash when that section has no totals list yet. Footer totals should match their header's group and never throw.

Today a footer's group index is worked out as groupCount minus its offset from groupFootersStartPos. With groupCount 3, the first footer gets 3 and the third gets 1. Header indexes, though, come from n1 minus groupHeadersStartPos and so start at 0. The footer range is therefore shifted by one, and index 3 probably matches no group at all. Subtracting one more makes the footer offsets map to 2 through 0. That mirrors the header range and brings each footer into line with its header. The comment example needs to change to match. The same mapping is written out in at least two other places, and those need the same fix so that all of them agree.

The second problem is in the running-summary path. There, a cloned total with m_smRunning set to None is added to cS.m_totalsInfo. That list is only created earlier when level is not 0, so at level 0 it can be null. I'd rather create the list lazily, right before the add, than change how it is set up earlier. That keeps the level logic as it is. A test should check that the first and last footers get indexes groupCount−1 and 0, and that a running summary at level 0 no longer throws.